The pick-up monster misbehaves in three ways. It does not reliably turn to face the object it is collecting. Its static instance reference is never cleared when it is destroyed. When it is sent away by the talk/leave path, a pending "go out" call can still fire afterwards. The monster should face its target, release its instance on destruction, and not run a stale exit sequence.

In step 0 the rotation slerps toward Quaternion.LookRotation built from mPickGo's world x and z. LookRotation takes a direction, not a point, so the monster faces the target's position measured from the world origin rather than from itself. I need to subtract transform.position on x and z so the vector runs from the monster to the object. The y component stays transform.forward.y so it keeps turning only around its vertical axis. Step 1 already subtracts position, so this makes the two consistent. The cleanup handler is spelled OnDestory, so Unity never calls it and _Instance stays pointing at a destroyed object. Renaming it to OnDestroy fixes that.

In the talk-and-leave method, the tweens on transform are killed and mStep is set to 3. An Invoke of PickMonsterGoOut that was scheduled earlier is probably still pending and could fire again. So I also cancel that invoke there. Level_Normal gets the same guard for CloseLast8GotoActivity. A test should check that the monster turns toward a target placed away from the origin, that Instance is null after the monster is destroyed, and that PickMonsterGoOut does not fire after the leave path runs.